The size-list wrapper class is named CPropertySizeListITem, with a stray capital T. It appears in the public `sizes` property of an interface, so any caller has to type the typo. The class should be named CPropertySizeListItem everywhere. While the touched code is open, vague local names such as size2, psi, tmp and v should get descriptive names, so the code reads clearly without changing behaviour.

In the form, the list selection handler casts the selected item to IProductListItem and stores it in a local named psi. It passes that local to the geometry control and, if present, to the diagram control. It then wraps the item in a new CPropertySizeListITem held in pslit and assigns that to the property grid. The init code copies Size into size2, raises its Height to (int)(Size.Height * 1.2), and applies it as both Size and MinimumSize. None of that logic is wrong. The problem is the misspelled class name, which leaks through the interface's `sizes` declaration, CProductPropertiesItem and the factory method createProductPropertiesListItem.

I'm renaming the class itself rather than adding an alias, because an alias would leave two names in circulation. Every reference has to move at the same time or the build breaks, so I'll search the whole project, including the interface and the factory, for the old spelling. Here I'll call the local sizeItem and formSize, and pass the new wrapper straight to SelectedObject instead of storing it in a temporary. Behaviour must stay identical. A quick check that selecting a size still fills the grid, and that the form still opens 20% taller with that height as its minimum, is enough.